Nothing in the game knows the server's time today. Lives should come back one per period from the saved start time, even when the game is closed. When offline, no lives should be restored until the real time is known again. A standalone scene is also wanted to check the time lookup on its own.

The scene registration in the constructor maps names such as "Game", "GameLoading" and "HighScoreDemo" to builder methods. The shared setup already creates persistent singletons like the high-score binding and the Game Center helper, each guarded by FindObjectOfType so that reloading a scene doesn't create a second copy. Nothing in that setup is responsible for network time. The life-regeneration logic needs a single object that fetches and holds the server time across scenes. GameRunningData should live there, added with the same guard pattern rather than built per scene, because the GameLoading, Store and Title flows all rely on it. I'm assuming it persists across loads by its own means. Unlike the high-score binding, I don't call DontDestroyOnLoad on it here, and that still needs a check.

I also register a "TimeTest" scene that only adds the Test component. That lets the time-fetch script be exercised by itself, and a test can check that the log contains the current year it parsed. The other tests should pin down four things. GameLoading sets GlobalGameData.curNetworkTime to within a few seconds of now. Stored lives regenerate from LastTime, and the countdown shows. A run spends a life and records LastTime. When offline, LastTime is dropped and nothing regenerates until the connection returns.